The main interface shows an FAQ button once the player reaches the level the starter bag brings, but clicking it does nothing, so the questionnaire can never be answered and its reward never claimed. Today the only way to get the reward is to send the request by hand. Clicking the button should open the triggered questionnaire. It should show one question at a time with its choices and enforce each question's limit on how many choices can be checked. On the last question the button should read as submit and send the answers. The player should then see the reward notice, and the FAQ button should go away.

The current HUD test gets the character to the HUD, opens the smithy, and uses the starter bag. It then closes the level-up panel and checks that the FAQ button appears with its "FAQ" label and that `Util.settingMan.triggeredFaqId` is 1. After that it works around the missing UI. It builds a `PlayerFaqRewardRequest` by hand, serializes it through `ThriftSerializerPool`, and pushes it through `Util.gameMan.msgMan.send`. Its last check is only that a "PlayerFaq Success" notice shows. Nothing in the game sends that request. The FAQ button has no click handler that opens anything, so this test only proves the server answer, not the feature.

I want a questionnaire panel that `MainIconSubPanel` opens from the FAQ button. I still need to check that the new handler is actually hooked to `btn_faq`'s click callbacks. The panel reads the `PlayerFaqConf` row for `triggeredFaqId`. That row holds five desc/chooses/maxChoose slots. I take the questions as the leading slots up to the first empty desc. Each question's choices come from splitting its chooses string on '|', and each choice becomes a toggle cloned from a template into a grid.

Each `PlayerFaqAnswer` carries one sbyte per question, so I encode the checked choices as a bitmask, with choice i setting bit i. Sending a list of indices won't fit the protocol type. Using a separate answer per choice would break the one-answer-per-question pairing the server probably expects. An sbyte probably caps a question at seven usable choices. That looks fine for these rows, but I should keep it in mind.

The edge cases come from how the toggles behave. When a toggle turns on and the count of checked toggles goes over that question's maxChoose, I turn it back off and show the "faq:answer reached its limit" notice. Unchecking never triggers this. On the last question the next button's text changes to "faq:submit". Instead of advancing, it builds the request with `info.id` and the collected answers. Moving to the next question has to destroy the previous toggles so that indices start from zero again.

The test should go through the real UI and drop the hand-built send, along with the `Org.ValvoLix.Roc` import it needed. I capture the outgoing request with `server.received`. On the first question I click the second toggle and go next. The test then checks the second question's text and that the button now reads submit. Next I check the first, third and fourth choices. The fourth one should be refused with the limit notice and left toggled off. After submitting, the test pins down `FaqCode` as 1 and the answers as 2 and 5. It also checks that the reward notice lists the gold and silver coins and that `btn_faq` is gone from the screen.